When an item comes back into the bag, it should fill the first empty slot in the item list and be appended only when there is no gap. Today the behaviour, and the comment describing it, suggest the list can grow on every call, which leaves gaps and stray entries in the grid.

UpdateUseItem finds the first null with ItemDataList.IndexOf(null). It writes the item there, or appends it when there is no gap, then refreshes itemsListGrid and calls SetTipState. Its comment says an earlier Add also appends the item, so the list grows by one on each call. That is not the contract I want. The comment should state the rule plainly: first null slot, otherwise the end. I still need to check the rest of the file for any other Add of the same item before this runs. If one exists, the list would still get a duplicate.

I am replacing IndexOf with an explicit loop that tests each entry with ==null and records in a placed flag whether it wrote the item. The emptiness test is then the same operator the code uses elsewhere, rather than whatever equality IndexOf applies. That matters if ItemVo ever defines its own equality, which is probably not the case today. The list length is read once, before the loop. That is fine because the loop only assigns inside the list and breaks on the first hit.

A test should cover four cases. With several gaps, only the first one is filled. With no gaps, the item is appended and Count goes up by exactly one. With gaps, Count does not change. With an empty list, the item becomes the sole entry.